The test classes for closing, journals, auto-journals and master data each carry their own copies of the same small setup helpers: emptying a test year, marking a month locked, flattening query rows into strings, and typing into a box. The copies have drifted. The closing tests' year clean-up leaves journal headers behind, while the journal tests remove them. I want the closing tests to use one shared version of each of these, so that every test class prepares a year and reads results the same way, and a fix to a helper reaches all of them.

ClosingTests has private ClearYear and LockMonth helpers. ClearYear deletes a year's GL_JOURNAL_ITEM, GL_CHART_DATA, GL_CHART and GL_YEARMONTH_LOCK rows. LockMonth inserts a GL_YEARMONTH_LOCK row with GL_LOCK_FLAG '*'. JournalTests repeats the same deletes inline, except GL_CHART_DATA, and it also clears GL_JOURNAL_HEADER, which the closing version skips. It writes the lock insert out by hand twice. AutoJournalTests folds the same tables into its own Fresh loop and keeps private Lines, Type and Click helpers. MasterData has yet another Type and Click. The closing tests are one more holder of near-copies, and their year clean-up is the incomplete one.

The Db module already serves every test class (Use, Exec, Query, Scalar), so that is where year preparation belongs. I will add Db.ClearYear taking a ParamArray of years, so the year-end test can clear 2057 and 2058 in one call instead of two. It deletes journal items and headers, chart data, chart and month locks for each year. I will also add Db.LockMonth with the same '*' insert the screens' own locking sets. In ClosingTests I then drop both private helpers and call the Db versions. One result is that closing tests now also remove GL_JOURNAL_HEADER rows for their years. That is harmless, because stale headers from earlier runs should never survive into a fresh year anyway.

The year-end test reads back the carried-forward chart by concatenating columns in SQL with `||` and casting each row's first cell to Object. That depends on the database dialect's string concatenation, and it compares Object arrays. JournalTests and AutoJournalTests already flatten rows in VB with String.Join over ItemArray using invariant culture. I will make that a shared Db.Rows(separator, sql, args) that returns String(), and have the closing test select the three columns plainly and join them with "|". The expected array becomes String() to match. I could have kept the SQL concatenation, but the query would then stay tied to one database's syntax, and each test would still do its own row-to-array plumbing.

Db.Rows turns NULL into an empty string, because Convert.ToString of DBNull does that. ACC_NO, ACC_NAME_THA and ACC_TYPE are all written by the Account helper here, so that case does not arise for this test. AutoJournalTests' old Lines formatted decimals to two places, and the shared Rows does not. So whether its expected strings still match needs a look in that class, separately from this one.

For the opening-balance test, typing into tbxAccNo was a Focus followed by setting Text. I will use the shared Ui.Type instead, the same focus-then-set that the other classes' private Type did. It probably also pumps messages as those did, which only helps the Leave handler run once focus moves to tbxNewAmt. With that in place, the private Type and Click in AutoJournalTests and MasterData can go as well. Any other callers of them need checking so they switch to the Ui versions.

Nothing about what the tests assert should change. Month-end still expects each account's net posted and the month locked. Refusals still change nothing. Year-end still expects the chart's three lines for 2058 and the AC00 amounts of 0, 1000 and -1000. The opening balance is still looked up and saved. So the test of this work is that these four tests, and the journal and auto-journal tests sharing the helpers, pass as before against a database holding leftovers from previous runs.